The main menu state is hard to read and easy to break. Local names like txtID_, txtID2, btnT, parlock and quantities say nothing about their purpose. One frame is called newsFrame even though it backs the support button. The highlight-frame helper has a misspelled name. The promotional popup picks its string and its IAP product by adding itemID to bare numbers (323 and 12), so reordering either enum would silently break it. I want the file cleaned up so names and offsets explain themselves, with exactly the same runtime behaviour.

The setup code in this state builds the TV, support and misc buttons and gives each a text label. The labels end up in txtID, txtID_ and txtID2. The support button's frame is called newsFrame, which suggests a news button that isn't there. Further down are parlock for the parental lock frame and btnT for the button being rescaled during controller navigation. getRandomPromotionalItemID uses testRandom, tempRandoms and a loop counter called quantities, none of which describe what they hold. None of this is a bug, but it makes each block harder to follow than it should be. I'll rename by role: tvTxtID, supportTxtID, miscTxtID, supportFrame, parentalLockFrame and button. In the shuffle, the list is really remainingIndices, the array is shuffledIndices, and the final loop is a plain index i.

The more fragile part is the promotional popup. It calls Strings.get((StringID)(323 + itemID)) and IAP.charge((IAP.Type)(12 + itemID), 0). The comment above it says string IDs from 323 and IAP types from 12 line up with IAP.promotionalItem. That ties correctness to the numeric value of enum members. I'd rather anchor on the members themselves. StringID.PROMOTIONAL_PAGE_RABBIDS + itemID and IAP.Type.PromotionalCharacters + itemID keep the "same order in parallel" trick, because C# lets you add an int to an enum and get the enum back, so no cast is needed. I'll reword the comment to name those anchors. Before relying on this, I need to confirm those members probably sit at 323 and 12 today and are followed by the other promotional entries in the same order. If they don't, the change would quietly alter which string and product appear. A lookup table would be sturdier, but it is a bigger change than this cleanup calls for and would duplicate the ordering already fixed by IAP.promotionalItem.

getHightlightButtonFrame becomes getHighlightButtonFrame. It is private, and its only callers are the two setOverlay calls in the submenu navigation, so the rename stays inside the class. setHighligtedBackground has the same kind of misspelling, but it belongs to MenuButton. Renaming it would touch another class, so it stays out of this pass.

Two casts go away. The Vector3 cast on logoFinalPos is redundant because Unity converts Vector2 to Vector3 implicitly, dropping to z of zero as before. The cast on the null passed to OnToggleParentalLockRequested only matters if that method has overloads that would make a bare null ambiguous. I still need to look at ParentalLockManager to be sure the call compiles unchanged.

Edge cases are few, since control flow and values are meant to stay identical. getRandomPromotionalItemID still shuffles three indices and returns the first one whose PlayerPrefs key "PromotionalItem_" plus the item is 0, and otherwise falls through to the no-popup path. The TV block is inside a conditional and the support block is not. Renaming txtID to tvTxtID avoids any clash with the new supportTxtID in the outer scope.

What a test should pin down is the mapping in the promotional path. For each itemID from 0 to 2, the string fetched must equal what index 323 plus itemID gave before, and the IAP type charged must equal type 12 plus itemID. A small assertion that the enum anchors hold those values would catch any future reordering. Beyond that, the menu should behave exactly as before: button labels, colours and rotations, controller highlight overlays, and the parental lock toggle.